When a choice dialog is shown after an earlier one was hidden, its option buttons do not get their labels and layout set up, so the second set of choices breaks. Any later choice, such as the tutorial offer after the first-start messages, should display and answer normally.

When the choice panel fills its buttons, it looks up each button's TextMeshProUGUI label and RectTransform with the default GetComponentInChildren. That default skips inactive objects. Hiding an earlier dialog deactivates its buttons, so on the next showing the lookup probably returns null and setting the text or size fails. The first dialog works only because its buttons start out active. Passing true for includeInactive lets the lookup find the components no matter what state the last hide left them in. I prefer that to reordering the code so the buttons are activated before the lookup. Where activation happens in this method still needs a look, and the lookup should not depend on that order.

The per-iteration copy of the index for each listener stays unchanged. PilotCreator has the same pattern: removing the handler in DestroyElementsInContent can run from OnDisable while the items are inactive, so it needs the same flag. A test should go through the first-start messages and then answer the tutorial offer, which is the second choice in a row. It should also check that the answer is recorded and that no errors are logged.